The default Text property created for a Load Variable building block is typed as a signal, while its value says it points at a text entity, and a text entity is added under the same id. The property should be a proper text property so the generated block is consistent and reads back correctly.

Right now AddDefaultTextProperty in LoadVariableBuildingBlock builds a Text property with a fresh valueId. It sets LType to LSignalType, yet its Value is LTextEntityValueType, and it also adds an LTextEntity under that shared id. The doc comment above the method only records this mismatch. The LType is the odd one out: the Value and the entity both say "text entity." So whatever consumes the package probably treats this property as a signal and never resolves the text stored behind it.

The narrowest fix is to set LType to LTextType and keep everything else as is. Changing the Value or dropping the entity would instead break the defaultValue text the caller passes in. With the type fixed, the comment describes nothing surprising any more, so it goes. I still need to check whether any other builder or reader depends on this property being LSignal. A test should assert that the property has LType LTextType and Value LTextEntityValueType, and that exactly one LTextEntity exists with its ValueId.